The GPS driver code has small redundancies that confuse readers and draw analyzer warnings. There is a local alias that is cleared instead of the list it points to, a boolean comparison wrapped in "? true : false", and unused solution-type locals. Tidy these up without changing behavior.

In the base-listing method, `tempList` is assigned from `multiBaseList` and then cleared. Since it is the same reference, this already clears `multiBaseList`. The alias only suggests a copy exists when none does. I can call `multiBaseList.Clear()` directly, as long as `tempList` is not used further down. I need to check the rest of that method before dropping the variable. In the RTX check, the equality against `RTK_SOLN_RTX` already yields a bool, so the ternary is noise and I can return the comparison as it is. The early `false` return when `m_bValidData` is unset stays as it is.

In the other GPS file, `PosDataIsRtkFixed` and `PosDataIsRtkFloat` each read `SolutionType` into `solnType` and never use it. The conditions read `data.GPSData.SolutionType` directly, so deleting the local is harmless. Nothing here should change observable behavior. Existing tests around base-list population, the RTX check, and fixed/float classification should keep passing unchanged.